The task creation forms no longer compile against the current HART and fieldbus form managers. Every place that opens a polling dialog and checks whether it came back OK now fails, and the name `Settings` in this file has become ambiguous. The forms should build again and behave as before. Reading should start only after the user confirms the polling dialog with OK, and nothing should happen on cancel. For PA, nothing should happen when no form opener is set. This applies to this file and to the other creation and running-info forms that make the same checks.

This file checks three polling results directly against `DialogResult.OK`: `HartFormManager.ShowHartForms("PollingForm")`, `FieldbusFormManager.ShowFieldbusForms(FieldbusType.FF, FieldbusFormType.Polling)`, and the `ucMeasureMenu.ShowFFPAForms` delegate for PA. These return types are probably no longer `DialogResult`, perhaps a plain integer or some other enum, so the equality test no longer compiles. There is also another `Settings` type that now clashes with `VALBERA.Core.Settings`, probably brought in through one of the other usings.

One option is to change the managers back to returning `DialogResult`. Another is to compare against whatever result type they now use. I would rather keep the fix local and cast each result to `DialogResult` at the call site, so the OK-only gate stays the same. The risk is that the cast assumes the returned value lines up numerically with `DialogResult.OK`. I still need to check that in the managers. If it does not hold, the cast would quietly turn OK into something else and reading would never start.

The `ShowFFPAForms != null` check stays first, so `&&` short-circuits and the cast never runs on a missing delegate. For the name clash, a using alias pinning `Settings` to `VALBERA.Core.Settings` keeps the existing references unchanged. The sibling creation forms need the same casts, and they and the running-info forms need similar alias or using fixes. A test should cover three cases. An OK from the polling dialog starts `StartToReadHart` or `StartToReadProcessInfo`. A cancel does not start reading. A null PA opener skips the branch.